When I drag a pending order's entry-price line and release it, the amend result comes back and updates the line's view model off the UI thread. The price change notification must be raised on the UI thread, so bindings and UI code are not touched from a background thread.

Right now `ExecuteCommandWithNotification` sends `command.Request` and calls `command.Complete(result)` directly inside the `OnCompleted` callback. That callback runs on whatever thread the server communicator finishes on, probably a network thread. So anything `Complete` does, such as setting the view model's `Price` and raising `PropertyChanged`, happens there too. I could marshal inside each command or view model, but the fix belongs in one place. I will capture `SynchronizationContext.Current` when the command is issued and `Post` the completion back to it. If there is no context, for example a caller on a plain background thread, I keep calling `Complete` inline as today. The refusal log still runs on the callback thread, which is fine.

For the test, the trading scenario sets `Price` to 1.07950001 so the server's value of 1.0795 is a real change when the amend completes. It subscribes to `PropertyChanged` only after that setter, so the setter's own change is not recorded. It then asserts there is exactly one notification and that it ran on `ThreadKind.UserInterface`.